The transaction document class no longer lines up with the revised schema vocabulary that the rest of the data classes are moving to. Its getters still carry the old `SchemaMethod` type and usage names, so it falls out of step with its neighbours and probably stops building. It also stamps its creation date in the old XML save format rather than the plain date-time form. I want this class brought into line so schema generation treats it like the other documents. The five attributes should still be reported as required, and new transactions should still record when they were created.

Today each public property on this class (`CreatedByXid`, `Keycode`, `TransactionDate`, `TransactionType`, `XactNetAddress`) has a `SchemaMethod` attribute on its getter. These use the older member names: `TypeOfData.WebId`, `String`, `Date` and `ClassMapEnum`, with `SchemaUsage.Required`. The neighbouring data classes are switching to lowercase, type-prefixed names such as `type_string`, `type_date`, `type_enumeration`, `type_integer` and `type_xbool`, with `SchemaUsage.required` and `optional`. They are also collapsing their schema kinds onto `SchemaType.Attribute`. Left alone, this class would probably stop compiling, or at least describe itself differently from the rest.

The mapping is mostly one-to-one. `String` becomes `type_string`, `Date` becomes `type_date`, and the class-mapped enum becomes `type_enumeration`, matching how the drill-down enum is handled elsewhere. `Required` becomes `required` throughout. The `MaxLength` values of 20 for `Keycode` and 31 for `XactNetAddress` stay as they are. Every property here already uses `SchemaType.Attribute`, so nothing changes there. `CreatedByXid` is the odd one. It reads a long but was tagged `WebId`, and the new vocabulary I am working from has no obvious equivalent. I am tagging it `type_string` for now. I should check whether `type_integer`, which the other files use for whole numbers, would describe it better before I settle.

The constructor is the other piece. It builds the creation stamp with `new XWDateTime(saveFormat: SaveFormat.XwXml)`, and the comment says the setter then stores it as UTC. I want the `SaveFormat.DateTime` form, and I am passing `true` as the first argument. I believe that asks the constructor to capture the current moment. I still need to check the `XWDateTime` constructor to confirm that, and to confirm the private `TransactionDate` setter still converts the value to UTC in the new format. If `true` means something else, the stamp could silently become a default or empty date.

A test should build one of these transactions and confirm that `TransactionDate` lands close to the current UTC time and round-trips through save and load in the new format. A schema-generation check on this class should also report all five attributes as required, with the expected data types and the two length limits.